The eHealthBox service and request DTOs compare and default to raw string literals such as "NIHII", "INBOX" and "acc". A typo in any of these fails silently. These values should come from one shared definition, so they stay consistent and are easy to find and change.

In the send path, the service fills in a missing quality for each receiver, and then for the sender, from UserQualityHelper.GetQuality. It does this only when the type equals the literal "NIHII" and the quality is blank or whitespace. The check is the same for both, but the literal is typed twice. The DTOs do the same with "INBOX" as the Folder default, and one request uses "acc" as the EHealthEnvironment default. I want both comparisons to point at a shared constant under Constants in FentaVo.Common, alongside the folder and environment constants the DTOs will use. Using an enum would change the public string properties and break callers, so keeping string constants is the lighter choice.

The sender comparison reuses the receiver-type constant. That is deliberate, since both compare against the same "NIHII" value. Still, the name reads oddly, and it is worth checking whether a separate sender grouping exists or is wanted. The constant values must match the old literals exactly, including case, because the comparison is ordinal. Tests should pin down three things: that a blank NIHII quality is still derived, that an existing quality is kept, and that other types are left alone.